The project no longer builds against the current pattern data model. The WMN type item view model still refers to the WMNType members Horizontal and Vertical, and the enum no longer has them. The code needs to compile again so the rest of the static repositories can be brought in line with the updated data model.

Right now WmnTypeItemViewModel has two switches on Value. One sets DisplayText and the other sets IndicatorText, both to Value.ToString(), for Horizontal and for Vertical. Neither member exists on WMNType any more, so both switches fail to compile. The enum probably now holds WM and WMN instead. I could map those new members into the cases, but I don't know whether they mean the same thing as Horizontal and Vertical. Guessing would bake in a wrong mapping. So I keep the old cases as comments and leave the switches empty. That way every value falls through, and the existing comment already says a null value matches no case and leaves the texts unset. The gap stays visible for later.

WmnTypeViewModel builds its item list with CreateNewItem for the same two members, so it needs the same treatment and its list ends up empty. The KnittingRangeEnd and ShapeFlag repositories also have to match the renamed members they use. A test should check that the project compiles, that an item built from any WMNType value has DisplayText and IndicatorText unset, and that the WMN type repository yields no items.